When a word is followed directly by a line-break tag, as in "word[br]word", the rich text painter lays the text out differently from "word [br]word", where a space separates the word from the tag. Both should break the line at the tag and give the same layout height, because callers size controls from the height that Layout returns. While I'm in that code, the measuring helpers should also release the GDI+ objects they create.

When the character loop in the painter meets a markup start character, it flips markupCounter, appends the character to markupStringBuilder and continues right away. Any word still waiting in stringBuilder is therefore placed only later, once ']' closes the tag. The existing comment about "a[b]c" relies on that timing, since the bold change is still pending when "a" is placed. For a break tag this is wrong. By the time the pending word is placed, the break has probably already moved the position to the next line, so "word[br]word" does not come out like "word [br]word". With a space, the word is flushed before the tag starts. The fix is to skip the continue only when stringBuilder holds text, and fall through to the normal placement code at '['. The empty case keeps its continue, and the comment should then say that "a" is placed at '['. I still need to check the i == text.Length - 1 path when '[' is the last character. I'd rather not move the break handling itself.

Separately, the Region objects from MeasureCharacterRanges and the StringFormat objects in both measuring methods are never disposed. I'll dispose them right after use. The test should use a width of about 1.5 words, so each word fits on a line alone but two do not fit side by side. It should then assert that both spellings return the same Layout height.